In the member text lookup, the local holding the resolved text is named just `text`. The same generic name is used for several different things across the provider and result-set code. It makes the presentation fallback in getText (default presentation, then TEXT, then the key) harder to follow. We want the variable to say what it holds, with no change in behaviour.

getText reads the dimension's default text presentation. If that is null or the same object as MokuPresentationType.TEXT, it asks the member value for Presentation.TEXT. Otherwise it asks for the default presentation's BICS presentation and, if that returns null, falls back to TEXT. It returns getName() only when the result is still null. The local `text` carries all of this, and the name says nothing about it being the member's resolved display text. Similar code elsewhere uses the same bare name for unrelated strings, such as measure-structure text and tree rendering output. I am renaming it to `memberText` here, and doing the same in the result-set member factories, which build members from PolyPresentationType.TEXT, so a reader sees the same concept under the same name.

This is a pure rename. Every assignment, the null check before the TEXT fallback, the reference-equality test on TEXT, and the final fallback to getName() stay exactly as they are, and no signature changes. Existing tests of getText should pass unchanged. They should still check three cases: a null default falls to TEXT, a missing preferred presentation falls to TEXT, and a member with no text returns its key.